The box collider's Cast check, which finds the first collider on a mask that the box overlaps, assumes the box is upright. When the box's transform is rotated, it probes the wrong region, so hits along the tilted box are missed or false hits are reported. It should respect the box's actual orientation and still exclude the box itself.

Today Cast takes box.bounds, the world-space axis-aligned bounding box. It fires RaycastAll rightward from the middle of its left edge across its full width. It then keeps only hits whose own bounds overlap the box's vertical extent, and skips the box itself. For a rotated box, those bounds are a larger axis-aligned envelope. So the ray runs along world x, not along the box's length, and the vertical filter compares enlarged envelopes. The result misses things beside the tilted box and accepts things that only touch the envelope.

Rather than patching the bounds math, I'll work in the box's local frame. TransformPoint maps offset ± half size.x to the local -x end and the +x end, and a point one box height up from the -x end. That gives the sweep direction and the box's world height, with scale and rotation folded in. A thin BoxCastAll slice of that height, turned to the sweep angle, moved along the box's length, covers the box itself. That makes the y-overlap filter unnecessary; only the self-exclusion stays. Zero-size boxes still need a look. A test should place a collider beside a rotated box and assert it is or isn't returned.